Across the WeldaTro driver classes, the IVINET.Internal types are reached through a file-local alias, IviCust, declared at the top of each file. Because of that, the same framework type shows up under a made-up name in some files and under its real name elsewhere, and readers have to look up what IviCust stands for. The classes should refer to these types by their real, fully qualified names so the code reads the same everywhere. Behaviour and public signatures should stay unchanged.

Today WeldaTroSearchCAN, like its sibling classes, opens with a using directive that aliases IVINET.Internal as IviCust. Every later reference goes through that alias: the class's IRepCapValue base interface, the public Parent property, the internal Core property, the internal constructor, and the static Create factory. The alias adds no behaviour. It only shortens the name, and the cost is that a reader has to resolve it before seeing which types these are. It also looks as if IviCust were a separate namespace.

I'll drop the alias and write IVINET.Internal.IRepCapValue and IVINET.Internal.Core at each use site. The other option the file suggests is a plain using IVINET.Internal with bare type names. But a bare Core or IRepCapValue is ambiguous to read, and it may collide with names in Ivi.Driver or VelreFen.WeldaTro. Full qualification avoids that and states the origin right where each type is used. The compiled signatures are identical either way. Parent still has public visibility with type IRepCapValue, so callers see no change.

The same edit has to go through every class that declares the alias: SearchMILSTD, SearchMILSTDData, SearchARINC429, Protocols, and probably more in the project. I need to grep for IviCust afterward so no reference is left dangling, because a leftover reference would fail to compile once the directive is gone. I also need to check that nothing else in the project defines an IVINET identifier that would shadow the root namespace; a global:: prefix would only be needed if one did. No runtime test changes. A clean build plus the existing tests that construct these objects through Create are enough to confirm nothing shifted.